When a defender falls too far behind its squadron leader it starts drifting back toward the leader, but with the default settings it never stops drifting. Defenders should return to normal behaviour once they are close to the leader again, while not flickering on and off at the boundary.

Today drifting starts once distToLeader exceeds maxDistanceTodefendable and isDrifting is false. While drifting the defender calls MoveToPoint on the leader's position, and isDrifting is cleared only when distToLeader is below maxDistanceTodefendable minus 10. With the default of 5 that threshold is -5. A distance can never be negative, so the drift never ends unless someone sets the field above 10. The hysteresis idea is sound. The exit condition is the bug.

I could shrink the hard-coded offset, but any fixed offset stays tied to the max distance and turns negative again for small values. I would rather give the exit its own threshold, minDistanceToDefendable, with a default of 3. I'll update the comment to describe it and drop the note about the broken case. The min value must stay below the max, otherwise the band collapses and toggling returns.

A test should check three things. The defender starts drifting beyond 5. It keeps drifting between 3 and 5. It stops once it is within 3.